When a vehicle is activated with a compass requested, no compass appears, so the player gets no on-screen pointer to the vehicle. The compass should be fetched and aimed at that vehicle. The small-car vehicle style has also been renamed, and this file must follow so it still builds. Small and big cars must keep playing the brake and repass-gas sounds.

AttachCompass is an empty method. Activation can ask for a compass through WithCompass, but nothing is ever attached, and RelatedCompass stays unset. I want to take a compass from CompassManager.Instance.GetCompass(), call SetDestination with this vehicle's transform, and keep it in RelatedCompass. I am also setting PositionSpeed to 0 on it. My guess is this stops the compass easing its position toward a moving target, but I still need to confirm what that field does in the compass class. A few things need a look. Can GetCompass return null when no compass is free? Is CompassManager.Instance always present in scenes that spawn vehicles? Does deactivation hand RelatedCompass back to the manager, so a pooled vehicle does not keep a stale compass?

Separately, the VehicleStyle enum in VehiclesManager now names the small car SmallCar. The brake and repass-gas checks still compare against the old member, so they have to use the new name or the project will not compile. The behaviour stays as it was: only SmallCar and BigCar play those clips. Tests should check two things. First, activating with a compass leaves a non-null RelatedCompass pointed at the vehicle's transform. Second, the brake sound plays for SmallCar and BigCar and for no other style.